When this control is shrunk to zero width or height, for example when a split container or form collapses it, painting throws because the back-buffer bitmap cannot be created at that size. A collapsed control should simply draw nothing and not crash.

Today OnPaint disposes the old m_BackBuffer and then builds a new Bitmap from ClientSize.Width and ClientRectangle.Height on every paint. That avoids any resize handling. But the existing comment already admits that a zero width or height makes the Bitmap constructor throw. Nothing guards against it, so a control collapsed to zero in either direction throws out of OnPaint. I want to return early at the top of OnPaint when ClientSize.Width or ClientSize.Height is zero, because there is nothing to draw then. I put the check before the dispose, so the previous buffer is kept rather than left disposed but still referenced. I could catch the exception instead, but that hides the real cause and costs more on each paint. The same pattern appears in a combo-style control that builds a Bitmap from Width and Height, and that needs the same guard.

Afterwards the comment should keep only the resize note, since the zero-size case is handled above it. I read ClientSize for both dimensions in the check. The constructor call still takes its height from ClientRectangle, which probably gives the same value. A test should size the control to zero width, then to zero height, force a paint each time and confirm nothing throws. It should then grow the control back and confirm it paints normally again.